With the debug window open, middle-clicking an asteroid that lives in a quad below the root of the quad tree does not select it for spying. Only entities in the last quad level searched can be picked. The spy should pick the nearest hit under the mouse at any level.

The spy-highlight code in the debug window walks from the quad under the mouse up through each parent. Inside that loop it resets mSpyHighlight to null and sets skipTime back to 1000 at every level. A hit found in a child quad is therefore thrown away as soon as the parent is searched. In practice only entities stored at the root can be highlighted, and only those can be spied. The fix is to move the reset and the skipTime initialisation before the loop. That way the nearest hit across all levels survives, because each level then starts from the best distance found so far. I prefer this to stopping at the first level that has a hit, because a nearer entity may sit in a parent quad.

For the test, I extend the existing F4 debug-window test. With the window open, I take an active asteroid whose SpatialTreeNode is not level.QuadTree, turn off LimitCamera and centre the camera on it. Then I move the mouse to its screen coordinates and press and release button 2 there. The test asserts that the debug window's mSpyEntity is that same asteroid.